In the Inventor add-in, the LogiKal element import command has no way to place the copies of the chosen elevation. Users should be able to pick points in Inventor where the copies go, the same way the distance measurement picks vertices or work points.

Today `PickPoint` is a private instance method on the geometry editor. It reads `_App` to reach the CommandManager, asks for any point entity with the given prompt, and returns the point of the vertex or work point picked. When the user ends the picking, it returns null. `GetDistance` uses it twice. The new import view model needs exactly this picking, run in a loop until the elevation's count is reached. Copying the switch into that view model would duplicate the handling of vertex and work point. Constructing a geometry editor only to pick a point would be awkward. So I'll make `PickPoint` internal and static, pass the `InvAddinApplication` in, and have `GetDistance` pass `_App`.

Its behaviour stays the same, and the null result still means "stop picking". A short doc comment should say that, because the import loop ends on it. What a test should pin down is this: with work points present in the facade, the import places as many elements as the elevation counts, each at a picked point.